In the client create, delete and update paths, the local variables that hold the async-commit payload carry meaningless names: `info2` in create, `info` in delete, `info3` in update. Update also has an `info2` for the persisted entity. Readers cannot tell what each variable holds, and the same name means different things in different methods. This makes the queue-versus-immediate commit logic harder to follow and review. I want these locals renamed so their purpose is obvious and consistent across the three paths. Behaviour must stay exactly the same.

Create, delete and update each queue or run the commit the same way. Each builds an object array of the client info, the user info and a NotificationType (CREATE, DELETE or UPDATE). Then, if overrideAsyncCommitThread is set or the ASYNC_ON_THREAD_CONFIG setting reads false, the method passes the array straight to _AsyncCommit. Otherwise it stores the array in queueData keyed by clientInfo.ID. The array is always the same kind of thing, but it is called info2 in create, info in delete and info3 in update. Update also uses info2 for something unrelated: the IDataDrivenInfo passed by ref to DataDrivenEntityPersistence.Instance.Update and then cast back to IClientInfo.

The problem is only readability. Numbered suffixes say nothing about what a variable holds. The reused info2 is the worst case, since someone reading create and update side by side could easily think the two are related. The array is the data for the commit, so I will call it commitData in all three methods. The persisted-entity variable becomes updatedInfo, which matches what comes back through the ref parameter.

I could pull the repeated "commit now or enqueue" block into a helper, since it is copied three times. That would change control flow, though, and widen review. It would also bring in questions about the overwrite-by-client-ID behaviour that the comment in create describes. A pure rename keeps this change easy to check. Extraction can happen separately if it is wanted.

Edge cases are few because nothing semantic moves. The declared types stay the same, so the explicit (object[]) casts at the queue assignment remain valid. The ref argument to Update still needs a variable of type IDataDrivenInfo, which updatedInfo is. I need to make sure that commitData does not clash with any other local in those method scopes, and that updatedInfo does not shadow anything in update. Probably neither name exists yet, but I will confirm by building. The comments next to these blocks talk about the queue and the async commit, not variable names, so they can stay as they are. Nothing outside the file refers to these locals, so no other change is needed.

Testing should show that behaviour is identical. For each of create, update and delete, with the async-thread setting off or the override set, _AsyncCommit should receive an array of the client info, the user info and the matching NotificationType. With queueing on, queueData[clientInfo.ID] should hold that same array, and a later operation on the same client should still overwrite it. For update, a failed persistence call should still log the error and return false, and a successful one should leave clientInfo set to the returned object. Existing tests that cover these paths should pass unchanged.